Several protocol handlers in the mailbox scene declare local variables that are assigned but never read. These include a log type taken from the mail type table, a team-change count, and an item-exchange result. Other scene protocol classes have the same pattern, and it fills the build output with unused-variable warnings that bury the ones that matter. The wanted outcome is that these handlers compile without those warnings. Packet parsing, side effects, popups and UI refreshes must stay exactly as they are.

In the mail receive path, `logType` starts at zero and is reassigned on each pass of the loop from `CommonMailTypeTBL.GetMailLogType`, but nothing reads it afterwards. `OnRecv_A_TEAM_CHANGE` passes `teamchangecount` as an out argument and never uses it. `OnRecv_A_ITEM_EXCHANGE` does the same with `info`. In each case the handler only needs the `Result`, or in the loop only `popup`. The warnings come from these dead locals and not from any missing logic.

For the out parameters I'll use C# discards (`out _`). The call still happens, so the reader still advances through the packet exactly as before. Dropping the call would desync the reader, so it stays. For `logType` I'll remove the declaration and keep the `GetMailLogType` call as a bare statement instead of deleting it. I can't be sure the table lookup has no side effects, and keeping the call means behaviour cannot change. Deleting it outright would need a look at that method first. The `popup` and `reviewPopup` handling stays exactly as it is, including the rule that a zero never overwrites an earlier non-zero popup. The same cleanup goes through the sibling protocol classes: the versus, friend, team-manage and global data handlers. A test should check that these handlers still consume the full packet and trigger the same refreshes and popups. In particular, the item exchange should still refresh `ItemExchangeScene`, and the team change should still reset the season state.